The friends panel in the social UI has two gaps. First, its one-key "add friends" button, reached through the chat (LiaoTian) button on the bottom bar, does not open the bulk-add dialog. Second, its search box does not filter the friend list by name. A player typing a name should see only matching friends, and should see nothing when no friend matches. Clearing the search should bring the full list back. The social tests should cover both behaviours so they do not silently break.

Today the social test only opens the friends view from the menu and checks that the peer "乙" appears with the green 在线 online state in itemGrid. Nothing exercises the friends panel's own controls. The one-key add button and the SearchInput/SearchButton pair probably exist in the prefab, but they either have no handlers or do not change the grid. The fix belongs in the friends panel code, which still needs a look. The oneKeyAddButton click has to open the onekeyaddfriendspanel window under UI/Windows. The search button has to rebuild itemGrid from the cached friend list using the input text, rather than asking the server again, since the list is already local.

The edge cases follow from how the filter should behave. A name with no match, such as "丁", must leave the grid with no labelName entries at all, not stale rows. An exact match must show that friend. An empty string must mean "no filter" and restore everyone, not match nothing. For the empty case, the panel may keep its current contents, so a visible change cannot be relied on to show the refresh happened. The test therefore waits a short fixed time before asserting that "乙" is still listed.

In the test, I add a Friends path constant next to Ranking, Guild and Trade. First I open the friends panel through the chat button and assert the bulk-add window appears. Later, in the existing friends block, I run the no-match, match and cleared searches in order. This pins down both the navigation and the three filter outcomes against a live peer.